The test helpers only find objects by name prefix when they are active, so tests cannot tell whether a possession overlay, banner or eye glow exists but is hidden. Helpers should also let a test pick a specific player by number in multi-player scenarios.

Today `Named` goes through `All<Transform>()`, which calls `FindObjectsByType<T>(FindObjectsSortMode.None)` and so returns only active objects. Any UI or effect the mod creates and then deactivates, such as a possession overlay or a shadow message banner, is invisible to a test. A test then cannot tell an object that is present but disabled from one that was never made. I keep `All<T>` as it is, because the other helpers probably depend on it returning active components only. I change only `Named` to call `FindObjectsByType` with `FindObjectsInactive.Include`. The catch is that assertions like `Assert.Empty(Named("NeradaPossessionOverlay"))` now require the object to be destroyed, not merely hidden. That is the stricter check I want.

The new multi-player husk tests need to refer to Player2 and Player3. I'm adding `Player(int number)`, which reads `StubGame.Players[number - 1]` so tests can use the same 1-based numbering as the player names. Tests should pin down that a hidden banner is still found, that overlays are destroyed after possession ends, and that `Player(2)` is the avatar named Player2.